Two bugs on the location data screens. Reloading states keeps the old entries, so the state list ends up with duplicates. Clearing the city form leaves it in edit mode, so the button still says the edit label and saving changes the old city. After a clear, the form should be ready to add a new city.

When the states load finishes, the handler publishes the StatusDialogCanceled event and then loops over states ordered by Name, adding each one to the States collection. Nothing empties States first, so every reload adds the full set again. I will clear States right before the loop. That keeps the collection instance and its bindings the same. Replacing the collection would depend on change notification on the property, which I have not checked. The ordering by Name stays as it is.

The city clear routine only resets CityName and CityPostalCode and toggles FocusCityName. The form is probably in edit mode because _CityID is set and AddCityCommandButtonName has been changed. So after a clear, the next save still targets the previous city. I will set _CityID to null and set the button name back to "Add". The other code paths that set these fields still need a look to confirm that "Add" is the default label.

Tests should check two things. Loading states twice must give no duplicates. Clearing after selecting a city must give a null ID and the "Add" label.